In the title-row matching logic, the local holding the cell texts of a table's first row is called `ccc`. That name says nothing about what it holds, so the lambda is hard to read. It should get a descriptive name, with behaviour left exactly as it is, in line with the naming cleanup going on across the parsers.

Right now the lambda gets the table's top-left cell from AHPDFXMLReaderGridCore.GetTableLeftTopCell. It passes that cell to AHPDFXMLReaderGridUtility.GetRowRightCellsRun and stores the result in `ccc`. It then cleans each text with PrivizoFormating.ReplacePrivizoFormatStringEx and hands the array, with confRuns used unchanged, to IsMatch. The comments above explain the run, but the variable name gives the reader no help. I'll rename it to describe what it holds: the run of cells along the title row.

This is a pure rename. Nothing changes in the call order, the per-cell cleaning or the confRuns handling, and the outer Any() stays as it is. The name is only used inside this lambda, so nothing else needs to change. Existing tests of title matching should pass untouched. A useful one to pin down is that a table whose cleaned first-row texts match confRuns is still detected.